In the spectrum monitor port setup, unticking every output port sends OFF once. Sending the port settings again later crashes, because the saved output string is empty and is assumed to start with a comma. An empty selection should keep being sent as OFF.

In the branch that builds the output list, an empty buf writes "PORT input_port,OFF". It never calls p.SegPort.OutputPortForm.Set_OutputPort, so the form keeps whatever it last held. The other branch reads the string back with Get_OutputPort and calls buf.Substring(1) to drop the leading comma. Substring(1) throws on an empty string. So whenever an empty value reaches that path, the resend fails. I want the form to always hold the current selection, empty included. I also want reading it back to handle the empty case.

In the empty-selection branch I'll call Set_OutputPort(ref buf) before the OFF write. On read-back I'll map a null or empty value to "OFF" and otherwise strip the first character. That way both paths send the same command. The GSM, W-CDMA, TD-SCDMA, LTE-V2X and Cat-M applets carry the same pattern and get the same fix, except that Cat-M writes OFF for the empty case in its own branch. A test should untick all ports, then trigger the resend, and expect "PORT input_port,OFF" with no exception. A non-empty list should still lose only its leading comma.